The demo timer that sends the game back to the main menu is unreliable. It computes its deadline and its remaining time from the scheduler's elapsed value instead of an absolute time. The countdown should track real scheduler time so that demo sessions return to the menu when they are meant to.

DemoTimer keeps m_returnToMainMenuTime as a deadline. OnUpdateVolume sets it to CalculateAdjustedReturnToMainMenuTime() plus Scheduler.GetElapsed(), but only when the current race has zero attempts. Timeout and TotalTimeRemaining then subtract Scheduler.GetElapsed() from that deadline. GetElapsed probably returns a per-frame delta or a value that resets, not a clock that only increases. If so, the deadline is anchored to a tiny number and the remaining time hardly changes, so the timeout never fires or fires at the wrong moment. Scheduler.GetTime() reads like the absolute clock that a stored deadline needs.

I will switch all three uses to GetTime together. Mixing the two clocks between where the deadline is set and where it is checked would break the subtraction. TotalTimeRemaining still clamps at 0f with Mathf.Max. Timeout keeps its <= 0 check, so reaching the deadline exactly counts as expired. I still need to check whether GetTime and CalculateAdjustedReturnToMainMenuTime, which returns an int, use the same unit, such as seconds. A test should set the deadline, advance the scheduler, and confirm that TotalTimeRemaining goes down and Timeout turns true once the adjusted duration has passed.